The user-session audio methods have opaque one-letter names, such as A for playing a named sound, a for fetching a sound handle, and c and e for volumes. Call sites like the player dash effect can't be read or searched meaningfully. They should get descriptive names so the audio code is understandable and maintainable.

The dash effect plays "sfx_player_dash" at the target's WorldPosition through GetUserSession().A(...). It passes the selection info for that position and a null string, probably an optional handle key. A is overloaded on the session: a float-argument A is the music-volume setter, and a string-plus-position A is sound playback. That is why the name says nothing. I'm renaming the playback overload to PlaySoundByName across the session type. Every caller has to follow, including the bandit throw, the tentacle bullet hits, the dynamite explosion and the train crash warning. Alongside it, the handle lookup becomes GetSoundHandle, and the volume getters and setters get Get/Set names.

Because this is a pure rename, the arguments, including the explicit Nullable<Vector3> wrapper and the null key, stay exactly as they are. I won't reshape the call here. Overload resolution is the main risk: the float A and the sound A must not be confused once one of them is renamed. The check is mainly that everything compiles and that each effect still triggers the same sound name at the same position.